The folder and version values that the interop layer reports (bin directory, version label, program data, TS app data and user data folders) have no test coverage. I want a test that pins these down so a regression in how they are derived from the host libraries is caught.

The resolver tests already cover how assemblies are found, but nothing checks what CommonInteropData reports about the host environment. The implementation probably already exists, so no production code needs to change. I only want to lock in its current behaviour. That behaviour is as follows. GetBinDir should be the directory holding the assembly that defines CommonInteropData. GetVersionLabelText should be "21.0". GetProgramDataFolder should end in a "21.0" segment, with the common application data folder two levels up. I check only those ends of the path, not the middle segment, so the test does not depend on a product folder name.

For the app data folder, I build the expected value from HOME plus "/tsappdata/21.0". If HOME is unset, the value is probably left unexpanded, so I fall back to the literal "%HOME%". That keeps the test stable on machines without HOME. I also assert that GetUserDataFolder equals GetTsAppDataFolder, since the two are meant to agree in this setup.